The service project does not build because the supplier credit-note line members of `MiteNiaGestionService` are defined twice. `GetSupplierHaveItemsAsync` and `DeleteSupplierHaveItemAsync` appear in the credit-note-line part of this partial class and again in other parts of the same class. The sibling supplier credit-note and supplier invoice parts have the same problem. I want each member defined exactly once so the project compiles again. Listing, saving and deleting credit-note lines must behave as before, and the duplicated text should be kept somewhere for reference instead of being thrown away.

This piece of the partial class `MiteNiaGestionService` defines three members: `GetSupplierHaveItemsAsync(int? id, int? haveId)`, `SaveSupplierHaveItemAsync`, and `DeleteSupplierHaveItemAsync(int id, int? userId)`. Two of them, the get and the delete, also exist with the same signatures in other parts of the class. Those other copies live in the `ISupplierHaveItem` piece and in the piece numbered 12. A partial class cannot declare the same member twice, so the build fails on these names. Neighbouring parts for `SupplierHave` and `SupplierInvoice` duplicate their save methods in the same way.

I could delete the other copies instead, but those pieces are the ones I am keeping as the home of these members, so I take the duplicates out here. To avoid losing anything, I move the cut text into a separate source file that the `.csproj` excludes from compilation. That file gets a header saying where each member is kept. I apply the same treatment to the sibling files so the whole class compiles in one pass.

Taking the members out has some follow-on effects in this file. `ToSupplierHaveItemsList` was the reason for the `MiteNia.Gestion.Service.Extensions` import, so that using goes. The catch block of the remaining method logs with `LProjectEnum.MiteNia_Gestion_Service`. I switch it to `LProjectEnum.GESTION_SERVICE`, which is probably the member the `Common.Log` enum actually exposes, but I still need to check that against the logger project. The excluded copies keep the old name, which does not matter because they are not compiled. I also need to confirm that the kept copies in the other pieces match the removed ones in behaviour. The delete must still read the line first, then delete it, write the "Delete" audit, set `Quantity` to 0 and call `UpdateQuantityToReceiveSupplierHaveItemAsync`. The get must still pass `id` and `haveId` through unchanged, including when both are null.

A test should first pin down that the service builds with a single definition of each member. Beyond that, it should check that listing lines by line Id and by parent credit-note Id returns the expected rows. It should also check that deleting a line records the audit and brings the quantity to receive back in sync. Finally, it should confirm that the error path still reports `IsOperationSuccess` false with the exception message.